The test classes MasterDataJobTests and MasterDataJobTests2 each carry their own private copy of the same helpers, one that types into a detail form's text field and one that saves as the toolbar does. I want a single definition of each that both classes share, so a fix or tweak only has to be made once.

Right now MasterDataJobTests has private shared SetText and Save helpers. SetText finds the control through DataEntryInst.DataFormInst.GetControl and sets its text box text. Save clears log.Messages and runs ProcessToolbarClick("talvilix_Save", "0") through the Dialogs log. MasterDataJobTests2 holds identical private copies. The copies can drift apart: a change to how saving is driven would need editing twice. I'll keep the originals in MasterDataJobTests and change their access from Private to Friend. That is enough for another test class in the same assembly, and it avoids making them Public. MasterDataJobTests2 then drops its copies and calls MasterDataJobTests.SetText and MasterDataJobTests.Save by qualified name.

A separate shared helper module would be an alternative, but I'm not creating one for two methods. SetNumber is used only in MasterDataJobTests2, so it stays private there. The behaviour stays exactly the same, so the existing assertions should still pass as they are. The expected message texts and the Employees and csl_Users checks are the only regression check needed.